The fuse-time and altitude lead calculation in the laser targetter module uses opaque local names (`num`, `vector`). The math follows a neighbouring comment, but the names make it hard to see which value is a distance and which is the shifted aimpoint. I want the names to explain themselves, with behaviour left exactly as it is.

The method takes the target's velocity and measures the distance from `fnPosition.Position` to `Target.Aimpoint.Position`. It shifts the aimpoint by velocity times that distance over `OurProjectileSpeed`. The fuse time is the flight time to the shifted point, and it is quoted with a 0.5 tolerance. The shifted point's y also feeds `SetAltitude`, but only when neither the high nor the low altitude quote is still valid. The comment above already says all this, yet the code calls the distance `num` and the shifted point `vector`. A reader has to map the comment onto the arithmetic by hand.

I am only renaming them, to `distanceToAimpoint` and `shiftedAimpoint`, and using the new name in the `SetAltitude` call too. I am not pulling the lead calculation into a helper or changing the formula. Both variables are local, so nothing else in the project needs touching. Since behaviour is unchanged, a test only needs to pin down that for a given position, velocity and projectile speed, the fuse time and the altitude passed on match what they were before.